The static WizardHelper mixes the function add and edit wizards with the controller-level settings wizards. The date-and-time wizard sits among the temperature-zone function helpers, while the dynamic DNS wizard sits in another part of the class. I want the controller-level wizards kept together and apart from the function wizards, so each area is easier to find and maintain. Callers, dialog titles, steps and return values must behave exactly as they do now.

WizardHelper is a static partial class. In this part, SetControllerDateAndTime sits right before the temperature-zone function wizard. It registers the invoker handlers, shows the wait cursor, and builds a Wizard3 with the time icon and the SetDateAndTime title keys. It then hosts the single Step10_ControllerDateTime page on a ControllerDateAndTime model, shows the dialog, unregisters the handlers and always returns null. SetDynDns follows the same pattern, but it lives in the function-wizard part under its own region. Both belong with the controller settings, so I am moving both into one new partial piece of WizardHelper. Partial classes let me do this without touching any caller. The bodies stay as they are: appData is still ignored, both still return null, and the dialog result is still not used.

Name resolution is the risky part. In the new part I alias Wizards to the localization keys namespace, so the title keys become Wizards.Controller.SetDateAndTime and Wizards.Controller.SetDynamicDns. Under that alias, the ControllerDateAndTime and DynDns types have to be named without the Wizards prefix. In the function-wizard part, some using directives are probably no longer needed. Trimming them seems to make FnBase resolve differently, so I qualify it as Model.PredefinedFunctions.FnBase in the add and edit paths. The other partial pieces still need a look for the same problem. There is nothing new to test. The build must pass, and a smoke run should show that both dialogs open with the same icon, title and single step.